In this grammar action the parser builds the storage node for an Oracle storage clause from the raw child parse node. That is inconsistent: the wrapping node it has just created, with its start and end tokens set, goes unused. The storage node should wrap that node, so the tree has the intended nesting and token ranges.

In this reduction the action creates tmpnode with type ENodeType.bid from the rightmost child, yyv[yysp - 0], and sets its start and end tokens from that same child. Then it calls createNode for the ENodeType.bic result with EStorageType.ewe, but it passes yyv[yysp - 0].yyTParseTreeNode again instead of tmpnode. So tmpnode is built and then thrown away, and the result probably ends up holding the wrong node type, since the bid wrapper appears to be what the bic node expects. The fix is to pass tmpnode as the argument. I am not rewriting the action to skip the wrapper, because that would change the tree shape other code probably relies on.

The result's start token stays yyv[yysp - 1] and its end token stays the child. Sibling actions nearby probably follow the same wrapper pattern and still need a check for the same slip. A test should parse a storage clause that hits this rule and assert that the storage node's child is the wrapper type, with the right tokens.